The video-memory readout flags AdapterRAM values at the 32-bit ceiling with a hint that the real amount may be larger. That check is written as a bare magic number, 4294967295.0, in more than one place. The ceiling should be expressed in a self-explanatory way so readers understand the check without decoding the number.

Right now the GPU section reads AdapterRAM through D(P(g, "AdapterRAM")) into a double. It appends " (WMI-Grenze 4 GB, tatsächlich evtl. mehr)" when vram >= 4294967295.0. The literal is the largest unsigned 32-bit value, but nothing in the code says so, which is why a comment had to explain it. I'll compare against uint.MaxValue instead. It is the same number, and it converts implicitly to double exactly, so the comparison's behaviour doesn't change. Zero still yields an empty string, because the vram > 0 guard stays as it is. The comment should then refer to uint.MaxValue rather than repeat the digits.

The same literal and the same hint string appear in the other graphics listing, the gfx.Add path. I'll update that one identically so both stay consistent, and shorten its comment, which restates the number. A test should check three cases for both outputs: a value of exactly uint.MaxValue gets the hint, a value one below does not, and zero produces an empty field.